Several SFTP client bugs need fixing. A root path such as "/" is trimmed to an empty string. Asking for SFTP version 6 silently drops to version 3. A closed stream keeps its stale handle. File attributes from version 3 servers come back empty.

Four separate faults. The path helper calls ToSftpPath and then TrimEnd('/'), so "/" and "//" become "". I keep the trim but restore "/" when the result is empty and the input was not. That leaves an empty input empty.

In Connect, anything outside 1 to 6 becomes 6, but the bare else sends every value from 1 to 6 to 3, so 6 itself is downgraded. Narrowing the else to values below 6 keeps 6 and still maps 1 to 5 to 3.

The stream's Close calls CloseHandle but leaves HandleInternal set. Clearing it makes the closed state visible. I should probably check whether later Close or Dispose calls test for null.

In the attribute converter, the early return when the FILEATTRIBUTES flag is missing also skips the type and Normal handling. Tests should cover "/", version 6 kept, a second Close, and attributes without that flag.